The scheduler error enum cannot express the add-data failures that the platform host reports, so they all reach the native side as one generic 256 code and trip debug asserts. Callers need those failures named so each one can map to a meaningful native code.

The enum in Torleren.Platform.Scheduling.Definitions runs up to PeerServerNotAvailable = 17 and has nothing for failures when adding data, resources, schedules or state. Because of that, the converter ConvertSchedulerErroToTorlerenError can only match NoError. Everything else goes to the default branch, which asserts in debug builds and returns 256. I am extending the enum with the names the platform host (046) uses for those failures, numbered on from 18 to 34. I am also adding Ok as an alias equal to NoError rather than renumbering anything. That keeps existing values stable while letting the converter use the host's own naming.

A case to watch is that Ok and NoError share a value, so only one of them can be a switch label. The converter should use Ok and drop NoError. The converter then needs explicit cases returning 256, 274, 281 or 289, and its summary has to be updated to match. Some odd spellings, such as AddScheduleToIgoreEmptyScheduleAction and AddResourceDataFactoryNotInitalisedAction, are kept as they are so the names line up with the host. A test should check that every new value converts without hitting the default assert, and that Ok still converts to 0.